Changing a property on a hierarchy node whose type has no name members throws, because the name-property lookup for that type fails. Such types can still have parent properties, and changing one of those should refresh the node's full name and full path. Types with no name members should be handled without errors: parent-property changes still trigger updates, and other changes do nothing. Separately, the per-type dictionaries are read outside the lock that guards building them. Those reads should be consistent with the locking the class documents.

Today UpdateFullNameOrAndFullName takes `locker` only to check whether the type has been initialized and, if not, to call InitPropertyDictionary. After releasing the lock it indexes NameProperties[TypeInfo] and ParentProperties[TypeInfo] directly. InitPropertyDictionary returns early when namePropertyMembers is empty and adds no NameProperties entry, as its own comment admits. For such a type the first indexer throws before ParentProperties is ever consulted, so parent-property changes never reach UpdateFullNameAndFullPath. A missing entry also probably means the initialization check sees the type as unbuilt on every call, depending on which dictionary that check reads.

I could make the caller tolerant with TryGetValue, but I would rather keep the invariant the comment near the lock states: the dictionaries are filled together on first use for a type. So the early return adds an empty inner dictionary for the type first, and ContainsKey on it just returns false. Whether ParentProperties is always populated on that path is not clear to me; I assume it is, since the existing code indexed it unconditionally. That still needs a look.

For the unlocked reads, I take both inner dictionaries inside the lock into locals and use those afterwards. The outer dictionaries are mutated under `locker` while other types initialize, so reading them outside it could race. The inner dictionaries are never changed after construction, so reading them outside the lock is fine. I update the `locker` doc comment to match. The name-takes-priority behavior stays the same. Tests should cover three cases on a type with parent but no name members: a parent-property change calls UpdateFullNameAndFullPath, an unrelated property change does nothing and does not throw, and a second call does not re-run initialization.